Several symbols pack multiple outlines into one point array and draw it as a single polygon. The result is stray connecting edges between pieces, plus a closing edge from the last point back to the first. These edges appear as visible hairlines and change how the even-odd fill decides which areas are holes. Each piece should fill and outline on its own, with no bridging edges.

Right now this block fills `_pointfs` with `g.FillPolygon(_b, _pointfs, _fm)` using Alternate mode, then outlines it with `g.DrawPolygon(_p, _pointfs)` using a zero-width pen. The array strings the later outline blocks together, starting at the base from (202,837) and ending with the band 163..328 by 330..340. Because it is one polygon, every jump from the end of one piece to the start of the next becomes an edge. GDI+ also adds a closing edge from (163,340) back to (202,837). Those edges take part in the parity test, so they shift which regions of the blue base coat are filled. The hairline pen draws them too, so they stay visible at any scale.

The same pattern recurs in other symbols, so I route it through shared `FillFigures(g)` and `DrawFigures(g)` helpers. They split the array into figures wherever a piece closes back on its own first point. Patching coordinates to hide the seams would be fragile, and splitting every array by hand at each call site would be repetitive. The point lists stay as they are, because each piece already ends on its start point. The fill mode stays Alternate, but now the parity comes only from real outlines. The comment above the array no longer describes bridges or the GDI+ closing edge, so it needs rewording. A test should render this symbol and check two things: no pixels lie along the old seam and closing lines, and a winding-mode ring made of two closed contours still leaves its centre unfilled.